The odds table misbehaves in three ways. When it is filled from a background thread, its row controls are created off the window's thread, which WinForms does not allow. Each time the rows are rebuilt, the old row controls are dropped without being released, so handles pile up. Loading a saved table reads a fixed number of rows instead of the number that were saved, so a table with more rows loses the extra ones. Refilling, including from a worker, should give the same rows built on the window's thread. Loading should restore exactly what was saved.

Today `load` loops a fixed 17 times and reads a row only when `i < length`. For a table shorter than 17 the extra passes do nothing. For a 33-row table, which the fill code treats as totoTeko, rows 17 and up are never read. That leaves them unset, and anything read from the stream after the table is out of step. The comment presents the 17 as matching the default `line` capacity, but the count that matters is the one `save` wrote. So the loop should run to `length`. The inner `i < length` check then always holds, and it does no harm where it is.

In the rebuild method near the top of the class, and in the fill method that takes the data set, the code calls `Controls.Clear()` on the old `PiLine` rows. Clear only detaches the controls. It does not dispose them, so every refill leaks their window handles. Before clearing, I'll dispose each child, walking from the last index down so removals don't shift what is left. The same fix is going into the related dialog node, which now disposes `fMinMax` on both exit paths, so this is a general clean-up and not a one-off.

The main problem is threading in the fill method. It may be called from a worker. It builds `new PiLine()` instances, adds them to `Controls` and toggles `Visible`, all on the caller's thread. I want the data work to stay where it is: the online odds fetch for game codes 60 and 96 sits in a try block and is probably slow, so it should not block the UI. Everything that touches controls moves into a delegate handed to `BeginInvoke`. That covers allocating `line`, hiding the table, disposing and clearing, building each row with its odds, and filling `seder`. I prefer `BeginInvoke` to `Invoke` so a worker never waits on a UI thread that might itself be waiting on that worker. I also prefer it to branching on `InvokeRequired`, because always posting gives one path and the same order of events whether the caller is the UI thread or not.

The move has consequences. `line` and `seder` now change only when the delegate runs, so right after the call returns a caller still sees the old array and old rankings until messages are pumped. Any caller that reads `line` or `getOdds` immediately afterwards still needs a look. `BeginInvoke` also needs the control's handle to exist, so I should check whether anything fills a table before it is shown. `length`, `gameCode`, `tyota` and `inetOdds` are captured by the delegate. `l` is a local copy of `length` taken up front, and `kofl` is reset on each pass through the loop, so the captures behave as before. The early return when `tyota` is null still happens before anything is posted.

The ranking logic is unchanged. A row with no stored record and zero or missing online odds is still skipped with `continue`, so its `seder` entries stay untouched. The row-by-row odds lookup against `winnerr` is carried over as it is.

A test should fill a table, take `getOdds()` and the current `line` array, then refill it with the same data from another thread. After pumping, it should check three things: the odds match, `line` is a new array, and the new rows were created on the window's thread (`InvokeRequired` is false from the form's thread, and the old rows are disposed). A save-and-load round trip of a table with more than 17 rows would pin down the `load` fix.